On machines with more than 31 logical processors, the per-processor MSR writes for ratio, PERF_CTL, MISC_ENABLES and voltage settings go to the wrong processors. Once the loop index reaches 31, the affinity mask the tool computes is garbage. It either has the sign bit spread across the upper half, or it wraps back to processor 0. The result is that high-numbered threads never receive the new value, and some get it twice. Every place that pins the process to one logical processor should build a correct single-bit mask for every processor index up to 63, so that settings really apply to all threads.

Throughout this file, and in several sibling classes, the pattern is the same. A loop over the thread count sets Process.ProcessorAffinity to a one-bit mask for processor i, then calls WriteMSR so the write lands on that processor's own register. The mask is built as `1 << i`, sometimes written `0x1 << i` or `0x01 << count`, and then cast to ulong or IntPtr. That literal is a 32-bit int, so the shift happens in int arithmetic before any widening.

That choice causes the bug. In C# an int shift masks its count to five bits. At i = 31, `1 << 31` gives int.MinValue, and converting it to ulong or long sign-extends it. The mask then covers processor 31 and every processor above it. At i = 32, the count masks to 0, so the mask is 1 again and the write goes back to processor 0. The pattern repeats from there. Several loops have no guard at all: the ThreadCount loop that casts `(IntPtr)affinity` directly, the enable loop that casts `(IntPtr)(1 << i)`, and every loop in the other classes. On a part with more than 31 threads those loops silently misplace writes.

The fix is to make the left operand a long, so the shift is done in 64 bits. Each site becomes `1L << i` (or `0x1L`, `0x01L` where the hex style is used), and the casts around it stay as they are. I prefer this to switching to `1UL`. Most sites end in `(IntPtr)(long)` or go straight to IntPtr, and a long flows into those without an extra conversion. `1L << 63` is still a single set bit once it is reinterpreted. I also don't want a shared mask helper here: the call sites are scattered across many classes, and a literal change keeps each one obviously equivalent for small indices.

For i from 0 to 30 the result is bit-for-bit identical to today, so the `if (i < 31)` guards wrapped around many of the sites behave exactly as before. Those guards remain, and they still stop those paths from pinning anything at 31 or above. They deserve a separate look, but they are not what this change touches. With a long shift, the count masks to six bits. Indices 31 through 63 now produce correct masks, while 64 and above would wrap again. ProcessorAffinity only addresses processors in the current group in any case, so probably nothing past 63 is reachable this way. One point still needs checking: in a 32-bit process, an explicit conversion from a long above int range to IntPtr may throw instead of truncating, so I should confirm how the tool is built. In the voltage class, the affinity set after the while loop uses whatever index the loop ended on. The same widening applies there.

The same literal appears in every class that walks logical processors, not just this one. That includes the CPU namespace helper, the Intel processor class, the other ratio classes, and the voltage class. All of them need the same edit, or the bug survives wherever the old form remains. I'll search the whole project for `<< i`, `<< iIdx`, `<< count`, `<< idx` and `<< core` next to ProcessorAffinity so that none are missed.

A test should pin down the mask value rather than the hardware effect. For index 0 the mask should be 0x1, for 30 it should be 0x40000000, for 31 exactly 0x80000000 with no upper bits set, for 32 exactly 0x100000000 and not 1, and for 63 only the top bit. Where the mask passes through ulong and then long into IntPtr, the test should check that the IntPtr's Int64 value matches in a 64-bit process.